The tests in RewiredWindowsTests have names that start with a job-tracking prefix and a sequence number, for example "Job_009_1_", put in front of the description of the behaviour. These prefixes mean nothing to anyone reading test output. They also tie the names to an ordering that has nothing to do with what is being checked. The test names should say only what behaviour each test verifies.

Each test method in this class is named with a "Job_009_N_" prefix followed by a readable sentence, such as Job_009_3_GetIntValue_returns_the_native_providers_value. The sentence part already describes the behaviour: a controller entry reaching native code by address and wrapping the device, Index reading its field without a native call, GetIntValue returning the provider's value, and ValueSnapshot returning the gamepad API. The prefix adds only a tracking label and a number. That makes test runner output noisier, and the names go stale if tests are reordered or the job label stops meaning anything. I strip the prefix and keep the rest of each name as it is, so the descriptions stay recognisable.

I am only renaming. The bodies stay the same, including the NativeHost registrations, the method tokens passed to Method<T>, and the use of New<T>. xUnit discovers tests by the [Fact] attribute, not by name, so the renames do not change discovery, and nothing in the tests relies on execution order. The edge case I need to watch is collisions: the stripped names must stay unique inside the class, and they do. Other test classes probably carry the same kind of prefix, so I will check and rename those the same way for consistency. Anything that filters tests by the old names, such as scripts or CI filters, still needs a look.